In L54M, the private method named `upset()` randomly reorders the spiders' x positions after their lines are fitted. The name does not say what the method does and misleads anyone reading Start. It should have a name that says it shuffles, with no change in behaviour.

`upset()` is a private method of L54M, and Start calls it; the method fits the lines itself before it shuffles. Its comment says each line is stretched from the top edge down to its spider and centred between them. It works out `distance` from `height*0.005f` minus each spider's y, for four spiders. The comment in Start says the shuffle only swaps x positions and keeps each spider's height and line length. So the method already does a shuffle, and "upset" is probably a poor rendering of "scramble". I will rename it to `shuffle()` and update the call in Start. I am not touching the body, and the ordering comment stays correct.

The method is private, so the only caller should be the one in Start. I will still search the project for other uses, such as a SendMessage or Invoke that passes "upset" as a string. Related scripts are getting similar tidy-ups, such as `swap` becoming `cellIndex` in L58M. No test is needed beyond checking that the scene builds and that the spiders still shuffle as before.